The symbol view data type sits under a namespace with an unreadable, meaningless name, and every field, parameter and cast that uses it has to spell that out. Referencing it through a readable namespace, SymbolViews, makes the code easier to follow and maintain.

In this background search handler, the first entry of the argument array is cast to SymbolViewData, qualified by the opaque namespace CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH. The same qualified name appears in the search form's field, the SearchBar context, the BELLEMEX preparation methods, the ZALTARIA write paths and an error-logging cast. The type is being referred to as SymbolViews.SymbolViewData across the codebase, so the old qualified name here has to follow or the cast stops compiling. I only change the qualifier and leave the cast itself alone. Like every other use site, I use the fully qualified form rather than a using directive, which could clash with other names in this file.

Behaviour stays the same. Index 0 still holds the data source and index 1 the search type, and any other layout still throws on the casts and ends in the catch. The field that receives the cast also has to carry the new type, and that is handled in the search form. The definition of the type and any remaining references in files I haven't touched still need a look. The real check is that the whole project builds cleanly, and that a search run still fills its result lists as before.